The ObjectAction enum is being consolidated so that every update handler uses one set of names: Create, Update, Delete and SuperUpdate. The CI explorer user control still tests for the old DeleteObject and UpdateObject members. It needs to use the unified names so it keeps compiling and reacting to deletions and bucket updates the same way.

Right now this control's update handler checks for ObjectAction.DeleteObject to clear the view when the selected type or bucket is deleted. It checks for ObjectAction.UpdateObject to fall back to the placeholder when the selected bucket no longer lists the shown type in ValidItemTypes. Other handlers across the project use their own spellings of the same actions: objDelete/objChange, oUpdated/oCreated, eDeletion/eModification/eAddition, Add/Edit, Capture/Purge/Stub. The enum is being normalised to Create, Update, Delete and SuperUpdate, so this control has to follow. I map DeleteObject to Delete and UpdateObject to Update.

The logic stays as it is. The deletion check still compares rstrObjID against both mstrLastSelectedType and mstrLastSelectedBucket. The CType to Bucket still runs only when the update concerns the selected bucket.

A test should fire Delete for the selected type and check that the control shows the nothing-selected placeholder. It should also fire Update for the selected bucket with the shown type dropped and check for the same result. Any remaining references to the old member names elsewhere still need a search.